Dragging the slider thumb goes wrong: when grabbed off-centre, the thumb moves away from the cursor instead of keeping the point where it was grabbed, and a leftover grab offset can affect the next interaction. Resizing the control also skips the standard resize handling. Dragging should follow the cursor exactly, and resize should behave normally.

On mouse down over the thumb, the control stores a grab offset so that dragging does not snap the thumb centre to the cursor. Today it stores e.X minus trackerCenter. The move handling probably adds that offset to the cursor position to recover the thumb centre, so the sign is backwards and the error doubles: grabbing a few pixels right of centre pushes the thumb further right. I store trackerCenter minus e.X instead, so cursor plus offset gives the original centre. On mouse up the offset is never cleared, so a stale value probably carries into a later click on the track itself. I set it to 0 when capture is released.

Separately, the OnResize override recomputes trackerPos from Value but never calls base.OnResize(e). That probably keeps the Resize event from reaching subscribers, and the base class may skip its own resize work. I call it at the end, after trackerPos is rebuilt. A test should grab the thumb off-centre, drag it, and check that the grab point stays under the cursor with no jump. It should then release and click the track to confirm no offset remains, and check that Resize handlers fire.